When Rast plays the "Pick" animation, nothing is actually picked up, because the animation never signals the moment of pickup. Picking must work in the VR combat tutorial and in normal combat, so the animation has to fire that moment while it plays.

In the player's clip collection, "Pick" is a three-frame `Clips.Once` with no event. The clips next to it carry their action moments as event tuples: `GrabAttempt` fires "Grab" on frame 1, `Grab_Throw` fires "Throw" on frame 2, and `FallDown` fires "Floor" on frame 3. The pick logic probably waits for a "Pick" event in the same way. Since the clip never raises one, the pickup step probably never runs, and the new combat tutorial scene, which pulls in the pickable bullet code, gets stuck on it.

I could make the state pick on enter or when the animation finishes. That would ignore the convention the other clips follow and would put the grab at the wrong point in the motion. Instead I will add `(1, "Pick", true)`, which fires on the middle frame. The third flag follows the neighbouring clips, although I should still check what it controls. I also need to confirm that the event name matches what the pick state listens for. A test should build the player, play "Pick", and check that "Pick" fires exactly once, on frame 1, and that the item is then picked up.